The multi-die control in the BRILETOR_ST1 plugin has several misleading or misspelled private names that make it hard to read and maintain. The backing field for the die radius holds the diameter but is named as if it held the radius. The event handlers wired to each die control are named inconsistently, with one missing the usual prefix and another using an unclear "m" prefix. The size-adjustment helper is misspelled "Ajust". Names should say what the members actually hold and do, so future readers stop misreading the radius math. Public behaviour must not change.

Right now the radius property reads `_dieRadius / 2` and writes `value * 2`. The comment above it already says the field holds the diameter, and the Korean notes say "1/2 of the diameter". So the field name contradicts both the math and the comments. Anyone who sees `_dieRadius / 2` will think the code halves a radius, and that is exactly the kind of line someone "fixes" by mistake. The value is still stored doubled and halved when read: setting 50 stores 100 and reads back 50. The only problem is the name, so I rename the field to `_dieDiameter` and leave the arithmetic alone. I don't want to change the field to store the radius instead. That would alter the default's meaning, 100.0 as diameter, and touch every reader for no gain.

The handlers `DieColorKeyChanged` and `mDieDescriptionChanged` are subscribed in the die-creation loop. The first shares its name with the die control's event, which makes `dieControl.DieColorKeyChanged += this.DieColorKeyChanged` confusing to read. The second also resembles a `DieDescriptionChanged` event on this class, which its body bubbles up through `this.DieDescriptionChanged`. I rename them to `Die_ColorKeyChanged` and `Die_DescriptionChanged`. That matches the existing `Die_PreviewMouseLeftButtonDown` pattern in the same loop and keeps them apart from the events. The comment about Legend being created after the loop names the handler, so it has to change too, or it will point at something that no longer exists. `AjustMultiDieSize` becomes `AdjustMultiDieSize`, along with its one call in `UserControl_SizeChanged`.

All of these are private, so the callers I need to update live in this class. I should still search the project for string-based or XAML references to the old handler names. A XAML `SizeChanged` hookup only refers to `UserControl_SizeChanged`, which keeps its name. The description control in the other file has a misspelled `_userLabelForDescription` field, which I rename to `_useLabelForDescription` to match the field of that name here. That change is also private, and the `UseLabelForDescription` property keeps its behaviour.

Since nothing observable changes, a test should pin down the radius round trip: setting the radius to 50 reads back 50, and the default reads 50. It should also check that changing a die's color key or description still reaches the legend bookkeeping and raises the outer `DieDescriptionChanged` event. Resizing should scale using the smaller of height and width, as before.